When the OPC subscription fails on Connect, the form still acts as if it is connected. The button switches to "DISCONNECT", the GUI timer starts and the status changes anyway. A failed subscribe should leave the form in its disconnected state, so the user sees it failed and can try again.

Right now btOPC_Click, in the STATUS.OFF case, calls SubscribeTag and then carries on no matter what. It starts timerGUI if it is not already running, sets the button text to "DISCONNECT" and presumably moves conStatus forward. SubscribeTag catches every exception and passes it to HandleException, so the click handler can't tell that it failed. The comment even admits that state and text flip on failure. I plan to have SubscribeTag return a bool: true after it logs the subscribed count, false in the catch. The handler will break out of the OFF case when it gets false.

I'm not rethrowing from SubscribeTag. That would pull the try/catch up into the handler and change how errors are reported. Letting the helper keep its own error handling and just report the outcome keeps the change small.

UnsubscribeTag I'm leaving alone. A failed unsubscribe should still take the form back to OFF, so the user isn't stuck. I'll update the comment to say so.

A test should check two things. After a forced subscribe failure, conStatus stays OFF, the button text is unchanged and the timer does not start. After a successful subscribe, everything still switches as before.